In the exceed-boundary check, the boundary polygon, the per-layer feature classes and the point collections produced by Difference are still released through the raw .NET interop call. The other vector checks are moving to ESRI's own COM release helper. This check should release its ArcObjects the same way so that COM cleanup is consistent across every check.

Today this file releases its ArcObjects with Marshal.FinalReleaseComObject. That covers the boundary copy used only for filtering, each non-null Item1 in featureClasses, the pointCollection from Difference (areas reuse the error's own shape, so they are skipped), and the boundary polygon at the end of GenerateCheckRecords. The LineOverlap, LineLineIntersect and PolygonGaps checks are switching to ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject, and those sites use the fully qualified name. I want this file to follow the same convention so COM lifetime is handled one way across the checks.

I replace each call in place with ComReleaser.ReleaseCOMObject and keep the existing null guards. I also keep the existing rule that only pointCollection objects newly created by Difference are released. The short name means I probably need a using for ESRI.ArcGIS.ADF, or else the fully qualified form the other files use. The project also needs a reference to the ADF assembly, and I still need to check that it has one. I leave the Marshal using in place until I confirm nothing else in the file depends on it. A test should run the check on data that has both line and area errors and confirm it still produces the same records.